A client asking the server for a schedule forecast today has no way to say which period, folder or schedule type it wants, and the reply carries no runs back. Clients need to request the scheduled runs in a chosen period, optionally limited to one folder, and receive them as calendar entries.

Right now QueryScheduleForecastRequestMessage and QueryScheduleForecastResponseMessage are empty shells over MessageBase and ResponseMessageBase, so nothing a caller sends can describe the forecast and nothing comes back. I'll give the request BeginPeriod, EndPeriod, FolderID and ScheduleType as data members. FolderID stays a plain string, with empty meaning all folders, because that matches how the other request messages take IDs. The response gets a CalendarEvents list of CalendarEventConstruct, which probably already carries NextRunTime. Each member needs [DataMember], or WCF drops it on the wire.

The server handler probably needs to be filled in next. It should keep only triggers whose next launch falls inside the period, and it should fail with ResponseResult false for an unknown folder. A test should create two schedule triggers in one folder, one a day out and one forty days out. A seven-day forecast over that folder must return just the near one at about the right time. A request for a missing folder must report failure.